In the palace gem shop, every slot answers clicks on the whole item, even when the item is already owned. On the screen listing an owned item shows both the "Gem item: …" button, which opens the purchase description, and its "Use next run" toggle. Owned items should offer only the toggle. The description button should appear only while the item is not owned, so the player is not shown a purchase action for something they already have.

Right now makeGlobalItem puts the Button whose onClick calls the item's onClick on the root GemItem object. It also puts the ButtonName there, labelled from the title text with the prefix "Gem item: ". The root is always active, so that button counts as usable whatever the ownership state. The owned and not-owned panels are children that GlobalItem probably switches through ownedPanel and notOwnedPanel. The toggle lives inside the Owned panel, so it already appears and disappears with ownership. The description button does not, and that is the whole cause.

The simplest fix that follows the existing structure is to move the description Button and its ButtonName onto the NotOwned panel. Then the panel switching that already exists hides the button for owned items, with no new state and no ownership check in onClick. The Image stays on the root. I still need to check whether the NotOwned object needs a graphic of its own so that real pointer clicks reach it, and whether ButtonName is happy living on a child of the title's owner. A test should build the prefab and check two things: with the item owned, the listed buttons include "Use next run" and no gem item entry; with it not owned, the gem item button is listed and clicking it calls onClick.